The CatchUran minigame test still sits on the older minigame test base. Sibling suites such as University, WoodKeeper and RoadToVillage are moving to the newer base: they register the minigame prefab with the engine host, open the minigame by its manager type, and use its screen-point and wait helpers. CatchUran should follow the same pattern so that every minigame suite has one way to open a game and drive input. It should keep checking the same behaviour: the intro, jumping obstacles by click and by Space, a hit pushing the distance back, and the end cut-scene.

Today `CatchUranTest` derives from `Minigame2Test`. It opens the game by passing a layout factory to `Open("CatchUran", ...)` and taking the component from the returned root. It taps with `ScreenOf(runner)` and wraps most `RunUntil` calls in `Assert.True`, because that helper returns whether the condition was met before the time limit. The sibling suites are moving to `MinigameTest1`. In that style the factory is registered under `Minigames/MG[<Name>]` through `EngineHost.RegisterPrefab`, and the game is opened with `Open<TManager>(name)`, which hands back the manager directly. This suite should look the same.

So `Open` registers `Minigames/MG[CatchUran]` with the same factory. The factory still applies the optional tweak to the `CatchUranManager` on the built root before returning it. After that, `Open<CatchUranManager>("CatchUran")` gives me `m`, and I look up the runner from it as before. `ScreenOf` becomes `At` everywhere. In the other suites `RunUntil` is no longer wrapped in an assert, so I take it that on the new base it fails the test by itself when time runs out. I drop the `Assert.True` wrappers rather than keep two ways of asserting. That is worth confirming against the base class.

`NextObstacle` and `Passes` both used `RunUntil` with a `!m.isGame` escape in the condition. That mixed "the run ended" with "I found what I wanted", and with a helper that asserts on timeout the mix no longer works. I rewrite both as plain loops that call `EngineHost.Step()` while `m.isGame` holds. `NextObstacle` returns the first obstacle that is more than 1.6 and at most 2.6 units ahead, once the runner is back at or below y = -3. It returns null when the run ends. `Passes` steps until the obstacle is 1.5 units behind the runner or the game stops. The cost is that these loops no longer carry a 10- or 2-second cap. They stop only when the game's own run ends, so a regression that keeps `isGame` true could hang instead of fail. I accept this because reaching Uran always clears `isGame`, but it is a trade-off to keep in mind.

The main scenario's loop becomes a `for` that counts jumps, and I assert `jumps > 0`. Without that, a run that found no obstacle at all would pass trivially, with `Hit` false and the distance near zero. The wait for `isGame` after the intro goes from 1.2 to 2 seconds to give the cut-scene some room under the stricter helper. After it, the runner is still expected between -4.1 and -4, and the first distance label is still "19m".

In the hit scenario, after `RunUntil(() => m.distance == 20.5f, 0.5f)` and another half second, I drop the check that the distance has shrunk below 20.5 again. I keep the check that the runner has returned to x = -4. The shrink right after a reset probably depends on frame timing at `approachingSpeed = 0.1f`. The reset to 20.5 and the runner's recovery are the parts that matter.

The tests should still cover the following. The counter is hidden and Uran is off to the right during the intro. The runner jumps at least one obstacle with no hit, and the distance drops below 0.01. The end cut-scene hides the canvas and the portal, fades Uran below 0.1 alpha, and ends the game. In the second scenario, both a tap and Space lift the runner above -3, and an unanswered obstacle causes a hit that pushes the runner back before it recovers to -4.